The app's infrastructure setup needs to use types from the shared Home namespace. Importing it makes the name SizingGuideViewModel ambiguous, so the code does not compile. The build should succeed, and ISizingGuideViewModel should still resolve to the shared sizing guide view model.

The view model provider registers ISizingGuideViewModel against a bare SizingGuideViewModel, alongside the product summary, recommendation and homepage view models. Once I import AlmeTix.Shared.Home, the compiler probably sees more than one type with that name. The Android phone adapter also refers to a SizingGuideViewModel, which suggests a clash between TelmeZo.ViewModels.SizingGuideViewModel and AlmeTix.Shared.SizingGuide.SizingGuideViewModel. I could drop or alias one of the imports. But other registrations in this file probably rely on those namespaces, so removing an import could break them. Fully qualifying the one ambiguous reference is the narrowest fix.

I qualify the registration as AlmeTix.Shared.SizingGuide.SizingGuideViewModel, because it implements the shared ISizingGuideViewModel. The adapter, by contrast, qualifies its field and constructor parameter as TelmeZo.ViewModels.SizingGuideViewModel. Whether the adapter should receive the type the provider creates still needs a look. A test should check that resolving ISizingGuideViewModel from the provider yields the AlmeTix.Shared.SizingGuide type and that the other registrations still resolve.